The download service still uses test-style method names for its production download paths, and the library window's download and insert button handlers carry the same "Test" prefix. These are the real paths users hit, whether they have add-in access or fall back to the free daily quota. The names suggest debugging helpers rather than shipped behaviour, which misleads readers and callers. The download and insert methods and handlers should carry names that match what they actually do. Behaviour must stay exactly as it is.

The download service exposes two public methods, one for users with add-in access and one for the free path that counts against the daily quota. Both are currently named with a "Test" prefix. The library window picks between them based on `_hasAddinAccess`. Its private click handlers, `TestDownloadButton_Click` and `TestInsertButton_Click`, are invoked from the detail-modal buttons. Nothing about these methods is experimental, so the prefix is probably a leftover.

I'll rename the two service methods to `DownloadAsync` and `FreeDownloadAsync`, keeping their signatures unchanged. I'll also rename the handlers to `DownloadButton_Click` and `InsertButton_Click`. Every caller then needs updating: the window's conditional expression, the detail button wrappers, and the library tests that call the service directly. Handlers can also be wired up from XAML by name, so I still need to check the markup for any `Click` references to the old handler names; if those are missed, the build fails. I'll also search for any other callers of the service methods.

While I'm here, I'll fix two misleading local names. In `UpdateSummary`, `fileCount` actually holds the count of files with images, so it becomes `imageFileCount`. In the scope-matching service, `parts` holds a joined technical path, so it becomes `technicalPath`. These are purely local renames with no behaviour change.

The existing tests already cover the behaviour that matters, and they should keep passing against the new names. One test checks that the first free download writes a file and the quota label moves to 1/5. After five downloads the label switches to the daily-limit format, and a sixth download throws `ModernDownloadQuotaException` with `FreeDailyLimitReachedCode`. Another test checks that the full download throws before access is granted, then writes a non-empty `.rfa` file once access is granted.